Several small helpers in the map user control store a value in a local variable and then return that local on the very next line. GetMapCamera, GetScaleTransform and GetTranslateTransform are examples. This adds noise and triggers the "unnecessary assignment before return" analyzer hint. Return the computed value directly, with behaviour unchanged, to match the same cleanup in other UI files.

In this control, GetMapCamera calls GetBaseMapItem with the item and a ref to itemSize, puts the result in mapItem and returns it. GetScaleTransform and GetTranslateTransform each cast element.RenderTransform to a TransformGroup and take the first child of the wanted type with First. They cast it, hold it in a local and return it. None of these locals is read again, logged, or used for debugging. So the temporary only adds a line per method. It is the same pattern I am fixing in the message box service, the screen utility helpers and SettingPeopleSearchAttributeButton.

I return each expression directly. Evaluation order and exceptions stay the same. An InvalidCastException still occurs when RenderTransform is not a TransformGroup, and an InvalidOperationException when First finds no match. The ref to itemSize is still passed through, so the caller still sees the size that GetBaseMapItem writes. I keep GetMapCamera as a separate method, not inlining it at call sites, because it probably stands as a camera-specific hook. No new tests are needed. Existing map rendering and zoom behaviour should stay the same.